Updating the base class model or the condition model from a file that has fewer entries than the current table breaks. One example is a base class file without the 关闭 event, or a condition file without condition 22. The refresh walks the grid by row index, and it no longer matches the grid once rows are dropped. The update should finish normally and the entries that are gone should vanish from the table. After that, saving and compiling must still succeed.

Both refresh passes in DeviceEventModel loop with `For iRow = 0 To _grd.Rows - 1`. In VB the upper bound of a For loop is evaluated once, before the first pass. The body can change the number of rows: UpdateExecMode and UpdateExecCondition in the first pass, and UpdateObjectAttributes, UpdateObjectEvents and the rebuild in the second pass, which regrow a device's children from the new class. Each pass reads `_rootNode.RowList(iRow)` directly with the grid index. When a file has fewer events or conditions, the grid shrinks while the bound stays fixed, so iRow runs past the end of RowList. When the grid grows, the new rows at the end are never visited.

I'll switch both loops to `Do While iRow < _grd.Rows` so the row count is checked again on every pass. The second loop uses `Continue` to skip non-device rows and rows with an empty DeviceType. With a Do loop, an increment placed at the bottom would be skipped by those `Continue Do` lines and the loop would spin forever. So I'll increment iRow right after reading rowNode. That keeps the current row's node in hand and makes every path advance. I'll leave the duplicated IsNullOrEmpty check alone, since it does no harm. Rows removed before the current index can still shift later rows, which probably needs a closer look, but stopping the out-of-range read is the main fix.

A test should load a model, then apply the base class update with a file lacking 关闭 and the condition update with a file lacking condition 22. The update messages should report completion and no DeviceEvent node named 关闭 should remain. It should then save and compile, expect the compile-complete message, and check that the .dat file exists.